With a second peer connected, the example's report of where the local player's thrown axe is can be wrong. Once a peer's mirror of the axe also exists in the world, AxePosition may give the mirror's position rather than the thrower's own axe. The peer status line also lists axes in no fixed order. Both reports should be stable, and AxePosition should name the thrower's own axe.

AxePosition collects every active ThrownAxeRelay with FindObjectsByType, drops the relays whose root is a Player (those are held, not thrown), and takes the first one left. It passes FindObjectsSortMode.None, so Unity gives no order. When a peer is present, the world holds two thrown axes: the thrower's own and the peer's mirror of it. Either one can come first, and the position reported is effectively a coin toss. PeerStatus makes the same query with the same mode, so its printed list can change order from run to run.

I could filter on the axe's private _authority field, as the peer tests do through reflection. That means reaching into ThrownAxe internals from example code. The cheaper fix is to rely on creation order. The thrower's axe is made before the peer builds its mirror, so sorting by FindObjectsSortMode.InstanceID should put the own axe first. I'll add a comment saying that ordering is the reason. PeerStatus gets the same sort so its output is deterministic. A test should throw with a peer attached and check that AxePosition matches the authoritative axe's position and not the mirror's.